A jet hovering in vertical mode, such as the Harrier, that comes straight down onto its wheels never registers a touchdown. It stays in flight on the ground or deck. It should land as any aircraft touching down from flight does.

Touchdown from flight is detected in the per-step physics code. Aircraft_HAR has its own FixedUpdate, which replaces this class's, so that check may never run for the hovering jet. When ruoteATerra() finds wheels in contact, nothing moves the aircraft out of eAereoState.INVOLO. I'd rather not copy the contact logic into the subclass's FixedUpdate or rely on it calling down. I want a check in Aircraft that runs whichever FixedUpdate is active, and Update gives me that. I still need to confirm that Aircraft_HAR and the other models don't declare their own Update, because that would hide this one too.

I am narrowing the check to Vertical, Stato == INVOLO and Master.GameState == PLAYING. Conventional flight keeps its existing paths, and the intro, pause and end of mission are left alone. On a hit it calls contattoInVolo(), the same routine the flight path uses. That routine probably changes Stato, so it should fire only once. A test should lower a hovering HAR onto the ground and check it leaves INVOLO. It should also check that a jet not in vertical mode behaves as before.